The decoration detail view still calls the berry inventory and balance by their old "Mivilin" names. The rest of the game now uses "Smurf" names, so buying a decoration and checking whether it is affordable have to call the renamed berry API to keep building and working.

DecorationDetailViewModel does two berry operations. The buy path calls MivilinInventory.RemoveBerries with NpcPrice, BerryEffector.DECORPURCHASE and NpcData.id. CanUserPurchase reads playerData.GetUnadjustedMivilinBerries() and compares the result with NpcPrice. The inventory class and the player-data accessor are being renamed to Smurf elsewhere. The new shop job already calls player.GetSmurfBerries(). So these two call sites are probably the places still using the old names. I will switch them to SmurfInventory.RemoveBerries and GetUnadjustedSmurfBerries. The arguments and the >= comparison stay exactly as they are.

I won't keep the old names as aliases. A forwarding shim would leave two spellings of one concept in the code. It is better to search the rest of the project for leftover Mivilin references, and that still needs a look. A test should pin two things. CanUserPurchase is true when the balance equals NpcPrice and false when it is one below. A purchase removes exactly NpcPrice berries, tagged DECORPURCHASE and the decoration's id.